Several local names in the Loot component say nothing about what they hold. MoveOnScreen takes parameters called a and b. In the branch where the loot hands off to its UI image, sp is the sprite's screen position and heightCanvas is a screen-pixels-per-sprite-pixel ratio, not a height. Readers have to work out each one from context. Rename them so the code describes itself, and fix the doc comment that refers to a and b. Behaviour must not change in any way. The same cleanup is under way in other scripts.

MoveOnScreen(a, b, scale) assigns a to start and b to end, resets t, and sets jumps to 4 and jumpTime to 0.5 so that Update skips straight to the linear screen flight. The doc comment says "from a to b", so renaming the parameters to from and to means the comment has to change with them. Because they are positional parameters, callers should be unaffected. I still want to check that no caller passes them by name as a: or b:, since that would stop compiling.

In the hand-off branch of Update, the sprite renderer is disabled and sp is taken from WorldToScreenPoint of the transform position. That value becomes both canvasObj's position and start. The ratio heightCanvas is the screen-space bounds height divided by sprite.rect.height, and it scales both the width and the height of sizeDelta. The name "height" is misleading because the value is a scale factor, so pixelScale fits it better. I considered also pulling Camera.main into a local or renaming rt and sr. I am leaving those alone so the change stays a pure rename and is easy to review.

Nothing about the logic moves: the same expressions, the same order, and start and end still get the same values. No test should see any difference. A quick play-through of collecting loot is enough to confirm that the UI image appears at the sprite's screen size and position and still flies to target. The other scripts being cleaned up in the same pass are independent of this file.